Two spots in the console script are harder to read than they should be. The command lookup goes through a throwaway Type local. The Down-arrow history handling uses a flag called `tst` that says nothing about what it tracks. Tidy both so the intent is clear, with no behaviour change.

The command dispatch stores `this.GetType()` in a local `myType` only to call `GetMethod(cmd)` on it once. Folding that into a single expression removes a name that adds nothing. The behaviour must stay identical. If no method matches, `GetMethod` returns null and `Invoke` throws. The existing catch relies on that throw to hand the input to the location's script engine, so I leave the try/catch alone.

In the Down-arrow branch, `tst` is set only when `historypos` is already at or past the last index and is set to `history.Count`. In that case the input is cleared. Renaming it to `pastNewest` matches the comment above it. I change only the name, not the three-way if/else chain or the bounds: -1 jumps to the newest entry, an index below `Count-1` increments, and anything else sets `historypos` to `Count`. This is a pure rename, so a test would confirm that Down from the newest entry still empties the input, and that an unknown command still reaches the script engine.